Two reward-handling paths in this proxy each repeat the same check: a reward avatar is added to the player's avatars only if no owned avatar has the same appearance_code. The first avatar prize and the second avatar prize copy this logic. I want that rule in one place, so both prize paths stay consistent and any future change to it is made only once. Behaviour must not change.

Today, when a reward has an avatarVO, the code searches App.core.playerVO.avatars with FirstOrDefault, matching avatar.master.appearance_code against the reward avatar's appearance_code, and adds the avatar only if nothing matches. The secondAvatarVO branch repeats the same lookup and add, with only the variable names changed. It is a plain duplication. The first branch also has a comment saying no points are given for an already-owned avatar on this path, and that note belongs to the caller, not to the shared rule.

I'll pull the lookup and add into a private method on this class that takes an AvatarVO. Both branches will call it. The general "not added a second time" comment moves with the method, and the points remark stays at the first call site. A small helper is enough here. A broader redesign, such as a set keyed by appearance_code, would change behaviour and is out of scope. The null checks on avatarVO and secondAvatarVO stay with the callers, so the helper never gets null. One case to keep as it is: the two avatars in one reward could share an appearance_code. Because each call looks at the list as it is at that moment, the second one is still skipped, the same as now. Tests should check that an unowned avatar is added, that an owned one is not, and that two same-coded avatars from one reward add only one.